The document privilege flags stop at bit 31, but the document type and document checks use a further set of privileges: page handling, gold-copy deletion, file type and page sequence changes, annotations, notes, fax, zip, export variants, redaction and masking overrides, metadata search, reporting dashboard access and others. The core cannot name these, and the all-privileges value leaves them out. A caller that grants "everything" therefore silently misses them. The enum should cover the full privilege set, and the all-privileges value should include every defined privilege.

Today the flags enum defines single-bit privileges up to AccessAllRevisionsAndPages at bit 31. AllPrivileges is 4286578687: bits 0 to 22 plus bits 24 to 31, with bit 23 left out. The summary comment spells out that makeup and says AllPrivileges must be updated whenever a privilege is added. The document type and document checks rely on privileges above bit 31 that have no names here. So any mask built from AllPrivileges lacks those bits, and checks against them fail for a user who should hold everything.

I will add twenty single-bit members on bits 32 through 51, from HandlePage (4294967296) to ReportingDashboardDataSource (2251799813685248). I will then recompute AllPrivileges as the old value plus 2^52 − 2^32, which gives 4503599618981887. Bit 23 stays excluded, as before. I prefer a literal sum over an OR of all member names because it matches the existing style. I will update the comment so its arithmetic explanation still holds.

These values need a 64-bit underlying type. The old AllPrivileges already exceeds the int range, but I still need to confirm the enum is declared as long or ulong and not uint. I also need to check any code that casts these flags to int or uint, or that stores them in narrower storage. The alias section after AllPrivileges, used by the core's callers, probably needs matching names for the new privileges. A test should pin AllPrivileges to the OR of every defined single-bit privilege except bit 23, assert each new member is a distinct power of two, and confirm that a round trip through any persisted or marshalled form keeps the high bits.